The theory that opens report screens from MainForm and checks the viewer's rows is harder to read than it needs to be. Each case spells out a comma-separated list of criteria to set, and the loop hides a special rule for the period picker, only because the warehouse variance case needs period and route choices. I want this theory to describe plainly what it covers: reports run for the main warehouse over December's dates, with each case naming only the menu item, column and expected values.

Right now `ReportScreenShowsTheWarehousesRows` takes a `criteria` string, splits it, and calls `Set` on each control. Every control gets index 1 except `cmbPeriod`, which gets 2. The inline comment explains this: December 2026 for period and dates, the main warehouse, and route 101, where the stock count variance then offers its one count date. Three of the four cases pass only "cmbWarehouse". The `mniWarehouseVariance` case alone needs `cmbPeriod` and `cmbRoute`, plus the knowledge that choosing the route fills in a count date. So one case brings a whole parameter and a conditional into the shared body.

I'll drop the `criteria` parameter and the variance case, and set `cmbWarehouse` to 1 directly before the existing date-range loop. I'll also make the summary say the reports run for December's dates, since the removed comment no longer says it. I could keep the parameter and move the period rule into the data, but that still leaves a generic mechanism that only one case uses. The variance screen's chain of period, then route, then count date is probably better checked in a test of its own that can state those steps. Before I finish, I need to check whether something else already covers the variance report with "Cola 12oz,Potato chips". If nothing does, I should add a dedicated test so the coverage isn't lost. The remaining cases should still show that warehouse index 1 and the December 2026 range produce the expected `InvoiceNumber`, `CashCounted` and `ProductDescr1` values.